The repair and checking code for sequences is hard to follow. The loop flag in the public Repair method is named as if it marks completion, while the loop actually keeps going when it is set. Its comment confuses things further. The per-entry helper used by the checker is named as if it only reports errors, yet it also says whether an entry is correct. Readers misjudge when repair stops and what the checker counts. The names and comment should match what the code does, with no change in behaviour.

In the public Repair, a do-while walks every index and calls the private per-index Repair. It stores the negated result in a flag called finished, breaks out of the for loop when that flag is true, and repeats the outer loop while it stays true. So when the per-index call returns false, which probably means it just moved a step, the pass starts over. The loop ends only after a full pass where no call reports a move. The logic is sound, but the name finished and the comment say the opposite. I rename the flag to moved and rewrite the comment so it says each move restarts the pass until a pass moves nothing. I keep the same expression and loop condition because the behaviour is right. An empty sequence still skips the for loop, leaves the flag false and exits at once.

For the same reason, the checker's per-entry helper, GetError, gets a new name, CheckEntry. It adds errors to the list, but the caller counts a true return as a correct entry. It is private, so the call site in the check loop is the only one to update, though a quick search is worth doing. Tests should pin down that behaviour is unchanged. A scrambled sequence should repair to the original order and the loop should terminate. An already-correct sequence should come through untouched. The checker's count of correct entries should be the same as before.